The games tests cover the menu, Match-3, the colouring memory game and the puzzle, but not the slashing game ("Ninja"). Nothing checks that a swipe over an object splits it into two falling halves and adds two points. The Match-3 test is also unreliable. A random board with no moves brings up a "Brak ruchów!" message that the waiting helper never dismisses. The idle hint is only looked for after a swap, when the refilled board may have no move left to hint at. I want the slashing game covered and the Match-3 test to pass whatever board comes up.

Right now `WaitForStillBoard` loops up to 20 times. On each pass it checks that every tile is shown and none is clearing, and that the score has not changed since the previous pass. It only looks at the tiles and the score. When a random board has no possible move, the game shows the "Brak ruchów!" information popup. The board then never gets a replacement, and any later step that expects a playable board works on the wrong state. The helper has to notice that popup and take its Accept, which produces a new board. I will read the tree of `Canvas/Information(Clone)` on every pass and, if the text is there, click `Accept` and wait a second before going on with the idle check.

The Match-3 test currently asserts the cyan idle hint at the very end, after the swap has scored and the board has refilled. That is fragile for the same reason. The hint appears only once the board's check has found a move. A refilled board can just as well have no move, and then there is no hint to find. The comment there already notes that the check may come up to 0.5 s after the board stands still, plus the 5 s delay.

I could keep the hint check at the end and rely on the popup handling. That would work, but after accepting, the score and move count would belong to a different board, which muddies the other assertions. Moving the hint check before the swap is cleaner. At that point `WaitForStillBoard` has just guaranteed a settled board, with any no-moves popup already accepted. `FindSwap` then finds a run on that same board, so the hint has a move to point at. The polling stays the same: up to 24 half-second waits, then an assertion that some tile's Image colour is `Color.cyan`. The test name changes to say the hint comes first and then the scoring swap and refill. The checks on score (at least 30 more), "Ruchy: 39" and 25 non-empty tiles stay as they are.

For the slashing game I want one end-to-end test through the menu. It enters the app, clicks `GoToEnterteinment` and then the Ninja entry under the games view. It reads the two half images from the `SlashableHalfs` component on `Canvas/NinjaGame/drop`, along with the starting y of the first half and the current number from the points text ("Wynik: N"). The existing `drag` console command is the simplest way to make a pointer pass over the object. Dragging from the points label onto `drop` is enough to cross it.

After a one-second wait, the test should check three things. The points text reads the earlier value plus 2. Both halves sit lower than the recorded starting y, so they fall. The first half's x is less than the second's, so they move apart. Checking fall and separation, rather than exact positions, keeps the test independent of frame timing.

The game has to be left in a `finally` through its Back button. Otherwise a failure would leave NinjaGame open and break the tests that follow. The class summary should also list the slashing game next to the others.